Several helpers in the Perfect.Utils.Lib utility class carry throwaway local variables that only copy a parameter or hold a result for one line before it is used or returned. This happens in the number-reading switch logic, the two mBoCachDocSo overloads, the first-letter capitalisation routine, IsNumeric, ToDouble and ToInt. The copies add noise and make these small functions harder to read and review. Tidy them so each helper works directly on its input or returns its result straight away. Behaviour, signatures and results must stay exactly the same for every caller.

Across this class a few methods copy a value into a local only to use it once. The number-to-words code copies t into r just to switch on it. Both mBoCachDocSo overloads copy SoLuong into _Item and switch on that. The capitalisation routine copies Expression[0] into s before calling ToString().ToUpper(). IsNumeric stores the TryParse result in IsNum and then returns it. ToDouble and ToInt put the RemoveCurrency output into a string a and then convert it. None of these locals is reassigned between its assignment and its single use, so each one is only an alias.

The fix is to inline each alias: switch on t and SoLuong directly, index Expression[0] inline, and return the TryParse or Convert call directly. I keep retNum in IsNumeric because TryParse needs a variable for its out argument. I also keep g in the switch method, since it holds real state. I don't go further and restructure the switches or the parsing itself. That would be a separate change with real behavioural risk, and the aim here is readability with identical semantics. Order of evaluation doesn't change either. In the capitalisation branch Expression[0] is still read before Expression is reassigned, because the right-hand side is fully evaluated first.

Edge cases stay as they were. A null argument to ToDouble or ToInt still throws when expression.ToString() is called. IsNumeric still hands Convert.ToString's output to the invariant-culture TryParse and returns false for empty input. Capitalisation still only touches strings longer than one character. No other file needs to change. Existing tests, or a quick set of checks, should confirm the same outputs for zero and non-zero counts in mBoCachDocSo, mixed-case strings, currency-formatted numbers, and non-numeric input to IsNumeric.